When the Tx measure properties grid is filled from stored values and a checkbox cell's value is empty for a carrier, the checkbox shows unchecked. The per-carrier model field behind it keeps whatever it held before. The grid and the data can then disagree. A measurement the user sees as off (power, EVM, ACLR, Tx total, VSWR, debug data, spectrum flatness, phase error, ORFS modulation, ORFS switching, PVT) may still be enabled when the settings are used. An empty value should turn the action off in the data as well as on screen, so that what is displayed is what runs.

Today the loop over carriers walks each checkbox region. In the empty-value branch it only finds the CheckBox in grdTxMeasureProperties through ControlFactory.GetControlFromGrid and sets IsChecked to false. The comment above the power region says this outright: ActionMeasurePower is not written and keeps its earlier value, and the same holds in each region below. The matching field on TxMeasurePropertiesPerCarrier[i] is never touched on that path.

This causes stale state. If an earlier load, or the user, set ActionMeasureEVM true, a later load with an empty EVM value leaves it true while the box shows unchecked. Code that reads the per-carrier object rather than the control probably acts on the stale true. The view and the model part ways silently, and a user has no way to see that a hidden measurement is still enabled.

The fix is to assign false to the matching per-carrier property in each empty branch, right after unchecking the control. That covers ActionMeasurePower, ActionMeasureEVM, ActionMeasureACLR, ActionMeasureTxTotal, ActionMeasureVSWR, ActionReportDebugData, ActionMeasureSpectrumFlatness, ActionMeasurePhaseError, ActionMeasureORFSModulation, ActionMeasureORFSSwitching and ActionMeasurePVT. One option is to rely on the checkbox's change handling to push the value back into the model. I still need to check whether such a handler exists and whether it fires on a programmatic IsChecked change. Even if it does, it probably would not fire when the box is already unchecked, so the stale true would survive. Another option is to reset the whole per-carrier object before loading. That would wipe fields the loader does not touch in these regions, which is a broader change than I want. Writing the field directly in the branch is explicit, local and matches what the user sees.

Edge cases: the mapping between regions and properties has to be exact. For example, the region named TxMeasure uses Row.TxTotal and maps to ActionMeasureTxTotal, and the debug data row maps to ActionReportDebugData, not a Measure name. The index must stay i while the grid column is i + 1, as the existing calls already do. I assume TxMeasurePropertiesPerCarrier has an entry for every i the loop reaches. The non-empty branches presumably already write the parsed value, so after this change both paths write the model. I should confirm the non-empty branches really do that, but I am leaving them as they are. The comment in the power region also has to change, because it describes the old behaviour. It should now say that an empty value unchecks the box and stores false, and that each region below does the same.

Nothing outside this method should need changing. Callers that read these properties will simply see false where they used to see a leftover true. It is worth a quick look at whether any caller relied on the old keep-previous-value behaviour, for example as a way to merge partial settings. I do not expect one, but I want to confirm it.

A test should set every Action* property to true for a carrier, then load values that are empty for all the checkbox rows. It should then assert that each property is false and each box is unchecked. A second case should check that non-empty values still set the properties as before, and that one carrier's empty values do not change another carrier's properties.